The sectioned recycler view adapter reads each section's rows through the section view model's item sequence. Section view models now expose their rows to this adapter through a different, untyped member. The adapter must keep resolving the right row for a given adapter position, choose its view type, bind it to the holder, and find a row's position by predicate. Without this, sectioned lists in the Android app would show wrong or missing rows, or no longer build.

Today the adapter treats each section as a header row followed by its items. To turn an adapter position into a row, it walks the sections and adds up each section's count. Once it finds the section that holds the position, it reads `section.Items` at the offset minus one for the header. The same pattern is used in three places: fetching the raw item, choosing the item view type through `ItemTemplateSelector.GetItemViewType`, and binding the data context in the item bind path. The predicate lookup also uses `Items`: it takes `FirstOrDefault`, then `ToList().IndexOf` to compute the position.

The section view model interface is probably changing so that `Items` is no longer the plain object sequence this adapter expects. The adapter should therefore read from `Objects`, which exposes the rows as plain objects. I prefer switching every access point over casting `Items` at each call site. The adapter only needs objects, and leaving any one call on `Items` would make bind, view type and lookup disagree about which element sits at an index.

The offset arithmetic, the header handling and the null-as-no-match behaviour of the predicate lookup stay as they are. Only the source sequence changes. I still need to check that `section.Count` agrees with the number of elements in `Objects`, since the position math depends on that, and that every `ISectionViewModel` implementation provides `Objects`. A test should build two sections with known rows and check the item at each position, the view type per item, the bound data context, and the position reported by the predicate lookup, including a predicate that matches nothing.